Deleting orders by external IDs goes wrong when an entry carries only an ExternalId or ShippingOrderId and no WaybillNo. Such an entry should match nothing, but the receipt and outbound lookups can instead hit unrelated receipts or shipping orders and delete them. An entry with a WaybillNo should still delete that waybill's receipt, and nothing else should be touched.

The loop rejects an order only when WaybillNo, ExternalId and ShippingOrderId are all empty. An order with just an ExternalId therefore gets through. Both the v_receipt_list lookup and the later shipping_order lookup filter only on WAYBILL_NO == order.WaybillNo, and here that value is null or empty. The query provider probably turns this into an IS NULL or empty-string match. That would catch every receipt or shipping order without a waybill, which is how unrelated records get deleted.

I could tighten the empty check so that a missing WaybillNo is rejected. That would change what callers sending only ExternalId get back, and the comment already says such orders are meant to pass. So instead I skip each query when WaybillNo is empty and use an empty list in its place. An empty receiptList sets isReceipt, which sends the order to the shipping lookup. That lookup needs the same guard, so it sees an empty list too. I also fix the comment so it says these orders match nothing. What the caller finally gets back for such an order is worth a look.

The test should create one receipt without a waybill and another with a fresh waybill. A delete by ExternalId alone must leave both in place. A delete by that WaybillNo must then remove only its own receipt.